The helper that emits a condition-gated assignment rung is called under different names in different places. The safety-interlock update uses one name, while branch capture uses a terse, unclear one. This makes the codegen hard to follow and easy to call wrongly. All call sites should go through one clearly named entry point. The generated PLC program must stay exactly the same.

Today the interlock loop refreshes each target by calling EmitGuardedAssignment. It passes the io plan, the shared usedNames, vars and rungs, the math error symbols, tokSymToMeasSym, mathResMeasGate, mathStepSeq, globalGateSymbolOpt and the stage. It also passes the target name, the remapped condition, a BOOL bound reference to condSym, the "ASSIGN" kind, the work item and a " 안전인터록 갱신" label. The B0 branch-capture path does the same job through a cryptically named function, and a nearby comment calls it EmitGuardedAssign, so one operation has several names. Other short names such as idv and ier are getting descriptive names too. I want this call on the same conditional-assign name as the branch-capture path. That is better than keeping a second alias, which would let the two names drift apart. EmitGuardedAssignment is probably a thin forwarder, but I need to check that before retiring it, and find any other callers.

The argument list and order stay identical. The comment above the call warns that usedNames, vars, rungs, mathStepSeq and globalGateSymbolOpt are shared mutable state across every interlock in the stage. So emission order and step-counter advances must not change. A test should generate a project with several interlocks in one stage and compare the emitted variables, rung sequence and step numbering with the current output. Any BOOL declaration for targetName must also still exist.